In the InstrumentSetting page, the code that splits the '@'-delimited ParameterLowLimit and ParameterHighLimit values into temperature and humidity limits uses the opaque names LimitArr1 and LimitArr2. A reader cannot tell which array holds low limits and which holds high limits without tracing back to the split. Rename them so their meaning is obvious, with no change to behaviour.

Right now the record's ParameterLowLimit and ParameterHighLimit strings are each split on '@' into LimitArr1 and LimitArr2. The four hidden fields are defaulted to "0". The loop then runs over LimitArr1's length. Index 0 fills the temperature LL/HL hidden fields, index 1 fills the humidity ones, and then the loop breaks. The numbered names hide which array is low and which is high, and that is what makes the assignments hard to check. I'm renaming them to lowLimits and highLimits and updating every use inside the loop. Nothing else moves: the loop bound, the index checks, the break, and the defaults all stay as they are.

I'm keeping this a pure rename on purpose. The loop reads highLimits[j] while bounded only by the low array's length, so a record with more low entries than high entries could still index past the end. Fixing that would change behaviour, and it needs its own look. The names are local to this block, so nothing else should need updating. A quick check that a record with both values still fills the same four hidden fields is enough to confirm the rename.